When a soil property row is edited and one of the numeric fields, such as the friction angle, holds text that isn't a number, the bad-data message appears. The record still ends up half-updated, and the save carries on. A bad entry should leave the record unchanged and stop it from being stored, so partial values never reach the database.

Right now SetRecordDataFromScreen in the soil properties form assigns prop.Depth, prop.Angle, prop.Cu, prop.Density and prop.GMOD one by one inside a try block. The catch only shows MessageUtil.BadData and swallows the exception. So with a valid mudline and a bad angle, Depth already holds the new value when Angle fails. The later fields keep their old values, the soil type code after the block still runs, and the caller never learns anything went wrong. I want to parse all five numbers into locals first, assign them only after every parse succeeds, and rethrow after showing the message so the caller can skip the store. Checking validity another way would duplicate the unit conversions. Rethrowing is the simplest signal. How callers handle that exception still needs a look.

The test fills txtMudline with "12" and txtAngle with "abc" on a record whose Depth is 1. It expects a FormatException and Depth still at 1. A timer closes the message box that pops up.